Saving a company's journal text with UpdateSocieteActions has to work in two cases. One is an existing journal that gets rewritten. The other is a company that has never had a journal, where its first entry has to be created. Today that second case may not be covered. Users must be able to start a journal on any company, and a regression test should guard both cases.

The existing test reads a company back and checks that GetAction(read.id).texte is "Appel du 3". It never checks what UpdateSocieteActions does afterwards. That matters because this method probably runs an UPDATE on the action row. For a company with no row yet, such an UPDATE would touch nothing, and the text would be lost without any error. I want the method to write the row when it is missing and to update it when it exists. It should return 0 in both cases, as CreateCompany does.

The test extends the current one and does not add a new fixture. It creates a second company, "Sans journal", with CreateCompany and finds its id through GetCompanyByName. It then loops over both ids, calls UpdateSocieteActions with "Appel du 4", and checks the return code and GetAction(id).texte each time. This pins down two things. The rewrite replaces the old text and does not keep it. The first write on a company without a journal can be read back.